The UI code in the tutorial notice and its neighbours uses short alias imports such as FSty and TAO for TextMeshPro's font-style and alignment enums. It also keeps redundant locals and parentheses. This makes the code harder to read and search. The goal is a readability cleanup that spells out the real type names and leaves behaviour exactly as it is.

The tutorial notice file declares three alias usings. ContentSizeFitter points at UnityEngine.UI.ContentSizeFitter, FSty at Il2CppTMPro.FontStyles, and TAO at Il2CppTMPro.TextAlignmentOptions. The two UiFactory.Text calls in the card use FSty.Bold and FSty.Normal respectively, and both use TAO.MidlineLeft. The file already imports Il2CppTMPro and UnityEngine.UI, so FontStyles, TextAlignmentOptions and ContentSizeFitter resolve without aliases. The ContentSizeFitter alias was probably there to settle an ambiguity that doesn't occur with these imports. If the build does complain, I can qualify that one use rather than bring the alias back. Writing FontStyles.Bold and TextAlignmentOptions.MidlineLeft makes the intent clear.

The same cleanup goes through the other UI files. ObjectiveView drops HAP, VAP, TOP, FSty and TAO. HintView stops copying fields into locals named og and gp. The settings tab uses out _ for a value it never reads, and a stray pair of parentheses around canvas.enabled goes. Nothing here should change what renders, so a test or quick check only needs to confirm the build succeeds. Beyond that, the notice should look the same: bold 16-point heading, muted 12.5-point wrapped body, left-middle alignment.